Several handlers and helpers in the client form code have names that say nothing about what they do: a grid double-click handler is called Result, a timer-stopping worker is called RemovePinLock, and its completion handler is called Removed_Pin. Their comments carry odd shouting prefixes such as ANY:, PIN: and STATUS:. Rename them and tidy the comments so the code reads clearly to whoever maintains it next.

Today Result loads the record chosen by a double-click in either the errors grid or the history grid. RemovePinLock does nothing but stop autoSaveTimer while the signature pad is checked. Removed_Pin reacts when that check finishes and shows the signature button depending on AppState.IsSignatureDeviceReady. None of these names says what the method does, and "pin" misleads, because nothing here touches a PIN. I am renaming them to OnGridCellDoubleClick, StopAutoSaveTimer and ShowSignatureButton. In the same pass, RefreshFirearms becomes ShowRecordInControls, since it copies transferRecord onto every control and is not about firearms alone. Its call sites in the form's other file change with it. I also rewrite the comments on ClearControl, SaveStatus and the others as ordinary sentences without the tag prefixes.

The behaviour stays the same; only the names change. The risk is in the wiring. These handlers are probably hooked up in designer code or constructors: the grids' CellDoubleClick events and the background worker's DoWork and RunWorkerCompleted events. Every subscription has to follow the new names, and I still need to search the project for them. A build should catch anything missed. The test to run is that double-clicking a grid row still loads the record and that the signature button still appears once the device check completes.